Opening the panel repeatedly stacks up another listener on its visibility each time, and hiding it with the slide animation while the open slide is still running lets both moves fight over the position. Each open should leave exactly one listener, and a hide should end cleanly at the hidden position.

Right now every call to BtnShow subscribes padRect.gameObject.SetActive to isShow again. TakeUntilDisable(this) only ends those subscriptions when the object is disabled, so pressing the button several times while the panel stays enabled piles up duplicates that all toggle the same object. I will keep the subscription in a CompositeDisposable field and call Clear on it before subscribing. Clear disposes the old subscription but leaves the container usable for the next one. Calling Dispose would not work, because after that the container disposes anything added to it right away. TakeUntilDisable stays on the subscription, so disabling the panel still ends it.

The second problem is in the timed hide (case 1). It kills any old hideTween but never the showTween. If the user hides before the open slide finishes, both tweens drive padRect's anchored position at once. That breaks the rule stated in the comment above the tween fields, that old tweens are killed before new ones start. So the hide also needs to kill showTween. A test should call BtnShow twice and check that a single isShow change toggles the object once. It should also start a hide partway through a show and check that the panel settles at hideV3 with isShow false.